The bow-shooting helper, which draws fully, aims by yaw and pitch and releases, is copied verbatim into both the pause/resume tests and the custom game tests. Any fix to the aiming maths has to be made twice, and the copies can drift apart. Shooting should be written once and shared by every host-played test.

In PauseResumeTests today, a private Shoot(yaw, pitch) presses hud_Button_DrawBow and waits a frame. It then issues "move" commands in steps clamped to 5 degrees a frame, converting degrees to units by dividing by 0.6, and releases. CustomGameTests holds the identical method. Both classes derive from HostTest, which already owns Do and other shared helpers such as Count. So the natural home is a protected Shoot on HostTest, and both private copies go. I prefer this to a static utility class, because Shoot needs the instance's session through Do.

HostTest then needs System.Collections.Generic for List and UnityEngine for Mathf. It probably also needs to keep its existing System import for Math and FormattableString. The subclasses may no longer need those imports, which I still have to check. Shoot behaves exactly as before, so the existing tests that call it should pass unchanged and serve as the check. That includes the invariant-culture formatting and the 1e-4 stopping threshold.